The generic managed LAPACK port keeps its routines in an internal partial class named `BO<A>`. The name says nothing about what the class holds, so code that calls into it, such as the complex decomposition backends calling `BO<T>.Getrf` or `BO<T>.Z`, is hard to read and hard to search. Give the class a descriptive name that says it holds generic LAPACK routines. Every partial declaration and every caller should use that name. Behaviour must stay exactly as it is: the same routines, the same signatures, the same results.

Today every region of this file, including DLARF, DLAPY2, DLARFG, DLACPY and DLAHR2, opens with its own `internal partial class BO<A>` block in the `Extreme` namespace. The class also refers to itself by that name, for example where DLARFG computes `safmin` from `BO<A>.DLAMCH('S')` divided by `BO<A>.DLAMCH('E')`. Outside the file, the complex linear algebra implementation calls `BO<T>.Getrf`, `Getrs`, `Getri`, `Gecon`, `Geqrf`, `Trtrs`, `O`, and `Z` for Ilaenv-style block sizes. `BO` tells a reader nothing, and that is the whole problem. This is a naming fix, not a bug fix.

I am renaming the class to `GenericLapackRoutines<A>`. The alternative would be a type alias or a thin wrapper that forwards to `BO`, but that keeps two names alive for one thing. Because the type is partial, every fragment has to carry the same name. If any one is missed, the compiler sees two separate classes, and calls to routines in the missed fragment fail to resolve. So I have to rename every `partial class BO<A>` opener in this file, plus the self-references such as the `DLAMCH` calls inside DLARFG. I should also check the rest of this file, and probably other files, for fragments declared on `BO`.

The callers need the same update. The complex implementation's `LUDecompose`, `LUSolve`, `LUInvert`, `LUEstimateCondition`, `QRDecompose`, `QRUnitaryMultiply`, `TriangularSolve`, `TriangularInvert` and the rest must switch to `GenericLapackRoutines<T>`. Other backends, such as a real-valued one, probably reference `BO<T>` too and need a project-wide search. Member names stay as they are. That includes the opaque `O` and `Z`, because renaming them would widen the change. The generic parameter is `A` here and `T` at the call sites, and that is unaffected. The class is internal, so no public API changes.

The code is the same before and after, so the main check is that the build succeeds with no leftover `BO<` references. Beyond that, the existing decomposition tests for LU solve and invert, condition estimates and QR multiply should pass unchanged. A small test that the Householder generator still yields the same `tau` and `beta`, including the path where `beta` falls below `safmin` and rescaling kicks in, would confirm that the `DLAMCH` calls still resolve correctly.